When the Commanders or Arenas shop tab opens, its first entry is selected automatically. That selection currently looks exactly like a player's click, so any behaviour meant only for real clicks probably fires on tab open too. Automatic selection should be distinguishable.

Today, switching to the Commanders or Arenas tab calls SetEvents(true) on the panel, refreshes its entry container, and then calls SelectEntry(0). The entry click handlers, such as _OnEntryClicked in the arena and best-deals containers, call SelectEntry(entry) before invoking m_OnShopEntryPressedCallback. Both paths reach the same selection logic with no extra information, so the container cannot tell a default selection from a player's choice. Whatever reaction is tied to a real click probably fires on tab open as well.

I'll give SelectEntry a boolean that says whether the selection is the automatic initial one. The tab switch passes true, and click handlers pass false. I prefer this over a separate method because one selection path stays in place, and the flag only changes the parts that differ. Every SelectEntry overload, by index and by entry, needs the parameter, and every caller across the containers must pass it. I still need to check what SelectEntry(0) does when a container has no entries. A test should confirm that opening each tab selects entry 0 as automatic, and that clicking an entry selects it as a player action.